The stalled-mirror failover test in UpdaterTests blocks its thread with synchronous waits on a background task. It should await the run asynchronously, still enforce the 30-second limit, and still check that the run ends without error, so the test does not tie up the xUnit runner thread.

Right now Run_FailsOverFromAMirrorWhoseBodyStalls is a void test. It starts u.Run on Task.Run, then calls run.Wait with a 30-second timeout and reads run.Result. That blocks the test thread while the updater runs its own work. If a faulted task reaches Wait or Result, the exception also comes wrapped in an AggregateException. xUnit supports async Task tests, so I'll make the method async Task and stop blocking.

I'll keep the timeout by racing run against Task.Delay(30 seconds) with Task.WhenAny. Assert.Same then checks that the task that finished first is run, which keeps the meaning of the old Assert.True on Wait. After that, awaiting run gives the result without blocking and rethrows any fault unwrapped before Error is checked. If the delay wins, the assertion fails as it did before. The assertions on the server requests and on the file's bytes stay as they are.